WriteFile deletes the existing smart fan XML file before it builds the new content. If building or saving then fails, the old configuration is lost and the caller only gets the exception. The previous file should survive any failed write.

Right now WriteFile checks File.Exists on xmlFilePath and deletes the file before the try block starts. Only after that does it call RetrieveProduct, build the root element from newSmartFanConfigs and save it to the same path. Any exception in that work, whether from RetrieveProduct, element construction or the save itself, leaves the caller with no file at all. The doc comment admits this. The fix is to put the destruction last: save the new XML to a sibling path, xmlFilePath plus ".tmp", and only after that succeeds delete the old file and move the temp file into place.

I could use File.Replace, but it needs the destination to already exist. Delete-then-Move covers both the first write and overwrites. A small window still exists between the delete and the move. A stale ".tmp" left by an earlier failed run would make Save overwrite it, which is fine. The catch block probably needs a look to see whether it should remove a leftover temp file. I also need to update the doc comment. A test should force a failure while building or saving and assert that the original file is unchanged. A second test should check that a normal write replaces the content and leaves no ".tmp" behind.